Several ribbons can't start the program in the mode they need. The line shape ribbon can't hand a shape file over to become a grading pattern or a design pattern and have the instance close once that is set. The Kw line shape ribbon can't open its file in the knitting designer on the first pattern element. The design pattern ribbon can't open a pattern with an empty shape collection. The grading shape ribbon can't convert its open shape to a pattern or design pattern. Each of these needs a startup argument the program recognises.

The startup argument enum in Phx.Components.UI lists each mode with a doc comment giving its syntax, such as the "file" -OpenGradingShape form. After the members comes a block of alias names that the callers and starting programs use, assigned from lowercase names like sizestopattern and sizestodesign. StartupArguments probably reads either spelling back to the same member. No member covers the four new launches the line shape, Kw line shape and design pattern ribbons want, so I'm adding one named member for each. Each gets a comment stating its file syntax, and the design pattern one notes that the ribbon first saves the pattern to a temporary file. For the grading shape ribbon I don't need new semantics. Its conversion is the same as the existing sizes-to-pattern and sizes-to-design conversions, so I'm adding ShapeGradingShapeToPattern and ShapeGradingShapeToDesignPattern as aliases of those members. That way the parser and handlers pick them up unchanged.

Adding members at the end of the member list, before the alias block, shifts none of the existing members' numeric values. The aliases look fine because they refer to other members by name. The handlers still need work elsewhere: exiting once the rule is set, opening the first pattern element, and creating the empty shape collection. A test should parse each new argument string and both new alias spellings, and check that the aliases resolve to the existing sizes members.